When no country tip is matched, the current country stays unset. Tapping Confirm or requesting a verification code in that state currently leads to a failure further down the flow. Both actions should instead quietly do nothing until a country is available, so that the screen never breaks.

`_curCountry` is assigned only when a country tip is found, so it can stay null. The existing comment says that Confirm and the code fetch then throw on ShortPhone. In `Confirm_Clicked`, the only guard checks for an empty `userName` or `idCode`. The code-request handler checks for an empty account and then passes `_curCountry` straight to `viewModel.SetCurrentEnvironment` before branching on email versus phone. A null country therefore probably reaches code that dereferences it.

I'll add the null check to the existing early-return condition in `Confirm_Clicked`. In the code-request path, I'll return right after the empty-account tip and before `SetCurrentEnvironment` runs. `Confirm_Clicked` already exits silently for bad input, so no new tip text is needed. The null check also covers the email branch, which may not strictly need a country, but keeping one rule for both branches is simpler. The comment also needs to change from "throw" to "return early". A test should leave `_curCountry` null and assert that neither handler throws and that the view model is never called.